Each time saved game data is loaded from file, an empty GameObject with an MKGameData component is left behind in the scene. Repeated loads pile up these orphans and stray data components. The temporary object used for parsing should be cleaned up once its data has been copied.

MKGameDataSaver's load path parses the decoded JSON into a throwaway MKGameData component on a freshly created GameObject. That way a parse failure leaves the live data alone. On success it copies the fields into the singleton with CopyInformationFrom and then notifies OnDataLoaded. The comment already says the temporary GameObject is never destroyed, so every load leaks one object. It also leaves an extra MKGameData in the scene, which probably confuses anything that searches for that component type.

I'll destroy tempGO right after CopyInformationFrom, before Notify, and drop the comment note about it never being destroyed. Destroy runs at the end of the frame, so copying first is fine. The copy probably takes values rather than references, but I should check that CopyInformationFrom doesn't keep references into the temp component. The failure path before the copy still needs a look, because it may leak the same way. A test should load twice and assert that exactly one MKGameData remains.